The tank screen still sorts tanks into wave colours by fuel-style names (diesel, gasoline, HFO). The G70x tank list now names tanks by water system: Fresh, Grey, Black and LPG. So this control no longer matches the tank IDs in use and will not build. Fresh tanks should show the blue wave, Grey tanks the grey wave and Black tanks the black wave, with "Stacked" as the label in each case.

Right now the switch on the tank id groups DIESEL_ELECTROL and DIESEL_FUEL under wave_blue.png. It groups the three GASOLINE entries under wave_grey.png and the two HFO entries under wave_black_g.png, and sets specialCheck.Content to "Stacked" for all of them. The TankID enum has moved to Fresh_1/2, Grey_1/2/3 and Black_1/2. A sibling tank control is also dropping Lpg_Vapor, NG and Lpg_Liq in favour of Grey_2, Grey_3 and LPG, so the old case labels probably no longer exist and this file fails to compile.

The fix is a one-for-one relabel that keeps the groups as they are: two blue, three grey, two black. The images and the "Stacked" text stay the same. I'm not adding an LPG case here, because this switch never had one and whatever this file does with other ids still needs a look. A quick check should confirm that each of the seven ids picks the right wave image, and that the sibling control's switch agrees with this one, so both screens colour Grey_2 and Grey_3 the same way.